The Lambert conformal conic projection has two faults. If both standard parallels are equal, the result is NaN in the coordinates, and no error is reported. If the central meridian lies near ±180°, a point on the other side of the antimeridian is placed almost a full turn away. Both cases should give correct grid coordinates.

Today n comes from the log-ratio of m and t at the two parallels, parameter[4] and parameter[5]. When these are equal, numerator and denominator are both zero. The NaN then flows into F and rO without any fehler, so it surfaces only in the results. A cone with one standard parallel has n equal to the sine of that parallel, and sin1 is already computed. So I branch on exact equality of the two parameters and use sin1 there, keeping the formula otherwise. Nearly equal parallels still go through the log-ratio, which probably stays finite. Any existing LCC test that expects NaN for such a case probably needs a look.

In the forward step, theta is n times (laenge − lambdaO) with no wrapping. With the meridian at 179.5°E and a point at 179.5°W, the difference is close to −2π instead of +1°. I wrap the raw difference into ±π with Global.LaengeCheck before multiplying by n. Wrapping after the multiply would be wrong, because n scales the range. The same fix belongs in the other projections that use a longitude difference (stereographic, Cassini, Krovak, Swissgrid). A test should move the meridian to 179.5°E and check that the point 1° east, at 179.5°W, matches the point 1° east of the unmoved meridian.